A straight track segment sometimes gets a second magnet (CiTie) or treasure chest (BaoXiang) pickup, even though it already has one. When the spawn roll succeeds again, another pooled item is taken. Each segment should hold at most one of each pickup type, so the pool is not drained and the track does not show duplicates.

In Straight, when the magnet roll succeeds (isactive, set by GetProbability(50) on some paths), the code pulls "STOREITEM_CITIE" from the pool with SystemControlIns.CiTie as the prefab. The chest works the same way with "STOREITEM_BaoXiang". Nothing checks whether this segment already holds one, so each successful roll takes another pooled object. My simplest fix is to spawn only when the segment's CiTie or BaoXiang field is null, which reuses the existing reference instead of adding a separate "spawned" flag.

That guard only works if those fields are cleared when the item is collected or returned to the pool, or when the segment is recycled. Otherwise the segment never gets a pickup again. The reset and return paths probably live elsewhere and still need a look. One catch: Unity's overloaded null check treats a destroyed object as null, but a pooled object that is only deactivated still reads as non-null. A test should pin down that repeated successful rolls on one segment give a single item of each type, and that a new item can appear after the old one is released.